Across the data-processing code, local variables carry generic names like `list`, `text` and `dictionary` that say nothing about what they hold. I want them renamed for their contents so the code is easier to read and review, with no change in behaviour.

In this method a local `List<ISqlExpression>` named `list` collects the non-null column expressions through the `add` lambda: `Id`, then the others up to `Geometry3`, `Key` and `Value`. It is then returned as an array. The name `list` only repeats the type. The comment above already speaks of columns, so `columns` states the intent. Because the lambda captures the variable, the name has to change in the declaration, inside the lambda and in the `ToArray` call, and nowhere else.

The same pass covers sibling spots, such as `shapes` for the geometry list and `securedConnectionString` for the masked connection text. It is a pure rename. The capacity hint of 9, the null check and the order of columns all stay as they are, so the array comes back the same. Existing tests should still pass untouched. One worth keeping checks that null expressions are skipped and that order is kept.